Building the informative e-file fails when the preparer's zip code is shorter than five characters, because the preparer zip is read raw. Other zips in the file are normalised first. The preparer zip and its extension should come out like the rest, with a short zip padded instead of stopping the whole e-file.

Right now `PreparerZipCode` is parsed from `preparer.PINS.PhysicalAddress.Zip.Substring(0,5)` on the raw value. A zip under five characters throws on the substring, and a non-numeric one throws on `int.Parse`. The extension already uses the output of `EFileCommon.FormatZip`, but it decides whether an extension exists by checking the raw zip's length. So one record mixes two views of the same zip. `FormatZip` is probably what pads the other zips to five digits, so the fix is to call it first and derive both the code and the extension from `preparerZip`, including the `> 5` length test. I'm not adding a separate guard here, because that would handle the preparer differently from every other zip. The same raw-zip pattern is repeated in the sibling e-file record builders, and I'll fix them together. The older builder that keeps the zip as a string needs its own null or blank check and left-padding.

Non-digit characters should still throw; only short zips change. Tests should show that a three-character zip gives a padded code and extension 0. A nine-digit zip like "009365555" should still give 936 and 5555. A five-digit zip should give extension 0.